Credits and crystals dropped by a drone when it is destroyed come out at a different size from the same pickups dropped elsewhere in a fight. Their sizes are hard-coded here, so any change to the shared credit or crystal size does not reach drone drops. Drone-dropped credits and crystals should follow the game's shared credit and crystal scale settings so all pickups look the same. DNA drops and the value each pickup carries should stay as they are. Some names in this drone code are misleading and should be clearer while the code is being changed.

`ScatterDropItems` picks a prefab by `DroneDropType` and sets a float called `scatterDistance`: 5 for soft currency, 8 for hard currency, 5 for DNA. Despite the name, nothing is scattered by it. Each item's local position is a small random offset between -0.15 and 0.15 on x and z, and `scatterDistance` is only ever multiplied into `t.localScale`. So it is really a per-type item scale, and the credit and crystal values are literals that have no tie to how those pickups are sized in other drop paths.

The fix is to read the credit and crystal scales from `GameConst.CREDIT_SCALE` and `GameConst.CRYSTAL_SCALE`. Those constants already exist in the project, and the other drop code probably sizes its pickups with them, so drone drops would then match automatically. I could just change the literals to whatever those constants hold today, but that would drift again the next time someone tunes them. There is no shared DNA constant to point at, so DNA keeps its literal 5. I'm also renaming the variable to `itemScale`, because the old name misleads anyone who tries to adjust the spread.

While I'm in this method I'll clear up other names that are unclear. The `dropSoft` parameter is a `DropPrototype` that gets assigned to `dropPrototype` on each `FightDropSoft`, so it becomes `dropPrototype`. The local `num` is the economic value per item, so it becomes `valuePerItem`. In `CreatMoreDrone`, `param` is the soft currency split across drones, so it becomes `softPerDrone`. I'll also drop the ticket reference trailing the boom effect scale line, since it says nothing the code doesn't. None of these renames change behaviour.

Edge cases stay as they are. `objCount` is still recomputed from `total` in the existing branch before the division. The value per item is still clamped so it is never below 1. The count divisor in `CreatMoreDrone` is untouched. If the type falls through the switch, `itemScale` defaults to 1 as `scatterDistance` did, and `dropObject` stays null, just as before. Callers pass arguments by position, so renaming the parameter needs no changes elsewhere. Only scale changes, and only for the two currency types.

A test should check three things. A soft-currency drone drop should spawn items whose local scale equals `GameConst.CREDIT_SCALE`, and a hard-currency drop should match `GameConst.CRYSTAL_SCALE`. DNA items should still be scaled by 5. Each item's `economicData` should still equal total divided by count with a floor of 1, and `dropType`, `from`, and `dropPrototype` should be set as before.